The default start of the query date range is the first day of the current month, but it keeps the current time of day. Records entered earlier that day are dropped from the default query. The default start should be midnight on the 1st, so the whole month is covered.

At present dtBeginTimeQ is set from GlobalClass.GetSysDate() shifted back by Day minus one days. That lands on the 1st of the month but keeps the hours, minutes and seconds of the moment the form loads. If the search compares against that full timestamp, anything recorded on the 1st before that clock time falls outside the default range. The comment says as much: "keeping the time of day". The end bound, dtEndTimeQ, is the current system time, and that one is fine.

The simplest fix is to take .Date before shifting, which gives 00:00 on the 1st. Truncating to the date first or after the AddDays makes no difference, because whole-day shifts don't touch the time part. I'll update the comment to say the start is midnight. GetSysDate is still called twice, and that only matters if the call straddles midnight, so I'm leaving it alone. A test should check that on any day of the month the begin value is the 1st at exactly 00:00:00, and that the 1st itself gives midnight of that same day.